The jetpack HUD no longer builds against the current gameplay code. The interaction-mode manager, the jetpack ability, the player type and the spacecraft interface it relies on have been renamed or moved, so the HUD still refers to names that no longer exist. It also subscribes a rotation-feedback handler and reads a string-table name that nothing defines. The HUD should compile again and behave as before: show the jetpack dial and tilt, react to mode changes, players entering or leaving space and spacecraft being destroyed, and hide markers while the jetpack flies.

JetpackHUD wires itself up in its enable path and tears down in OnDisable. It registers "OnJetpackRotation" on the player event handler with SetMovementFeedback, and it subscribes OnInteractionModeChanged to the interaction mode manager's OnInteractionModeChange event. In Update it checks _jetpackAbility.Active and, while the jetpack is on, computes MultiplierN. That value is the angle between _jetpackAbility.characterLocomotion.Up and the direction against gravity, clamped to 0..180 and divided by 180. The dial then turns by MultiplierN times 360. GetPlayerLocationState hides markers when FPS mode is on and the jetpack is active. The space handlers react to IPlayer objects and ISpacecraft orbit objects.

The HUD fails to compile because these names no longer match the types it talks to. The manager's event is now InteractionModeChanged. The ability exposes IsActive and CharacterLocomotion instead of Active and characterLocomotion. The player the environment reports is the Player type. The spacecraft interface is SYSALIN.Space.SpaceObjects.ISpaceCraft. I could bring back the old names as aliases on those types. That would leave two spellings of every member and hide the drift, so I would rather point the HUD at the current names. Each rename is mechanical, and the logic around it stays the same. The tilt mapping, the clamp bounds, the oxygen comparison against ShowJetpackHPPercent and the local-authority checks do not change.

The spacecraft check uses the fully qualified name rather than a new using directive. I think this is the safer choice, because a short ISpaceCraft may clash with another type of that name among the file's imports. I still need to confirm that nothing else in the file wants that namespace. The player check narrows from an interface to Player. I should look at whether anything other than Player used to implement IPlayer and entered space. If so, those objects will no longer refresh the HUD's visibility, and I would want to know that is intended.

SetMovementFeedback and the controllables string-table name are referenced but defined nowhere. I will make JetpackHUD partial and put both in a companion part of the class. This keeps the main file focused on state and visibility. The handler turns the dial by the rotation it receives, and it guards against _jetpackVe being null. That null case matters because the event can fire before the visual element exists. One consequence: Update also sets the dial from MultiplierN while the jetpack is active. The two writers can overwrite each other within a frame, and I keep both as they are.

Other things have to line up too. The OnDisable unsubscription must use the same renamed event as the subscription, or a stale handler stays attached after disable. The ReferenceHolder fields the HUD reads need to exist with the names it uses. Those are playerEventHandler, interactionModeManager and fpsLifeformPawn with its oxygen-deposit event. The same goes for FlyJetpack's MultiplierN, DischargeSidethrust and the Observed values on the shuttle controller. The other files that are moving at the same time probably supply these, but I still need to check them against this file.

A test should pin the tilt mapping: upright gives MultiplierN 0, upside down gives 1, and sideways gives 0.5, which turns the dial 180 degrees. It should also check that markers hide only when both FPS mode and IsActive are true. Enable then disable should leave no handler on InteractionModeChanged. Entering and leaving space should refresh visibility only for a Player, and only under local authority. Destroying an ISpaceCraft should reset the HUD state.